Clearing a date box on this form and leaving it breaks the date-from check: an empty box is not treated as "no date" the way the dd/mm/yyyy placeholder is. An empty box should pass, so the form can be left or closed normally.

ValidatingDate234 first runs UtilsDate.ValidatingDate. If that does not cancel, it parses the text with DateTime.Parse and refuses dates before 1 April of Constants.SYr. Only the literal placeholder "dd/mm/yyyy" skips the parse. The shared format check probably lets an empty box through, so DateTime.Parse then gets an empty string and throws. That likely keeps the form from closing. The main-window test now reports which MDI children stay open when CloseForms fails, which fits this failure.

The fix belongs here, not in the shared check. I add a UtilsString.HasContent guard next to the placeholder test, so both count as no date. UtilsString.HasContent probably also rejects whitespace, but I still need to confirm that. Switching to TryParse would hide real format errors instead of relying on the format check that runs first. I update the comment to match. A test should cover four cases: an empty box and the placeholder both pass, a date before the cutoff is cancelled, and the form closes with a blank date.